The analytics event code in the interactive challenge scripts is cluttered with explicit casts on values that already have the right type, such as failNumber, option indices and object names. This noise makes the event payloads harder to read and maintain. The code should be cleaned up across all these challenge scripts while the data sent stays exactly the same.

In InterativaCliqueEmOrdem, the success branch puts failNumber into the event dictionary under "Fails to go" with an explicit cast. The fail branch casts ordem, contagem and failNumber + 1 the same way. The dictionary is Dictionary<string, object>, so every value is boxed regardless. An identity cast adds nothing, but the old casts always compiling does not show these values are already int, since an explicit int cast also compiles from a float. I want to drop the casts so the payload reads as plain key and value. The risk is a field whose type is not int, for example a float. Then the boxed type would change and Analytics would receive something different, so I still need to check the declarations of failNumber, ordem and contagem.

The same cleanup belongs in the sibling scripts: PegadinhaComTutorial, InterativaLaminas, InterativaRunningNaru, InterativaDragRelacione, InterativaLabirintoComAnimacao and InterativaTeclado. Several of them also cast names and text to string, which is redundant in the same way. The event names, keys and the +1 offset stay as they are, since the offset exists because GoFail increments failNumber after the event is sent. A test should check that the boxed types and values of each event are unchanged.